Tidy up the display code in this Android dice-roller activity. Several places call ToString() on values that are already strings, or wrap a value in needless parentheses before converting it. This is noise that makes the UI update code harder to read. Only readability should change; what each text field shows must stay exactly the same.

The roll handlers write their results into TextViews. For the rounding direction arrow, the leader result text and the gun result text, the code calls ToString() on roundDirection, leaderResult and glResult. These appear to be strings already, so the call just returns the same string and adds clutter. The moral total is written as (totalMoral).ToString(), and the parentheses around the variable do nothing. I plan to assign the strings directly and drop the parentheses. I am leaving the integer fields, such as totalLeader and gDice, as they are, because they really do need ToString().

Before changing anything I still need to confirm that these three variables are declared as string and not as object or char. If one were a char, assigning it straight to Text would not compile. The arrow literal "⇑" suggests string. One edge case: if any of them could be null, ToString() would have thrown, while a plain assignment passes null through, so it is worth checking that every branch assigns them. A quick check that the same rolls produce the same displayed text is enough.